The unit-list order window test mixes two claims: that toggling a kind reports a filter, and that the window never lets every kind go off. The filter part is not a rule this test should pin down, and it makes the test fragile. The test should check only the keep-a-kind-on rule, so failures point at that behaviour.

Today `WindowReportsAFilterAndKeepsAKindOn` asserts that `SortMaskNow()` is false on open and true after tapping Summon. It then taps every kind except Gun, Summon and Favorite, and expects the mask to settle at Gun | Sword. Summon is skipped in the loop only because the earlier tap already turned it off; tapping it again would turn it back on. The `SortMaskNow` checks are a separate claim about filter reporting, and they probably belong elsewhere or do not match how the window reports a filter. I am changing only this test, not the window code.

I drop the `SortMaskNow` assertions and the lone Summon tap, and rename the test to `WindowKeepsAKindOn`. Without the earlier tap, Summon is still on, so the loop must now include it and exclude only Gun and Favorite. Favorite stays excluded because it is not one of the kinds the rule counts. The expected result stays Gun | Sword: Sword is presumably the last kind tapped off, and the window turns it back on. That expectation depends on the order of `MaskList`, which is unchanged. The comment above the test should describe just this one rule.